When adding a new contract category folder for an employee, the page behaves as if creation succeeded even when it failed. The form clears and the dialog reports success. A failed create should instead show a warning with the failure reason, keep the entered values, and report failure to the caller.

In Add mode, the handler calls ContractCategory.CreateFolder and stores the result in retMsg. It then clears categoryName, txtCategoryNumber and the other fields right away, without looking at retMsg. CreateFolder probably returns the new folder's GUID on success and an error message string on failure. As a result, a failure (for example a duplicate number) goes unnoticed and the user's input is wiped.

I'll try to parse retMsg as a Guid. If it doesn't parse, I treat it as an error message. I'll register a warning script via ShowMessage.ShowMsg with the "操作失败" resource and retMsg as detail, set lbscript.Text to "pageReturnValue=false", and return before the fields are cleared. Checking the GUID shape avoids depending on specific error wording. A test should cover both cases: a failing create leaves the fields intact and sets pageReturnValue=false, and a successful GUID return still clears the form.